In the login/user-mapping step of the repository creator forms, the local flag that records whether the step worked is called `successone`, which is unclear and reads like a typo. Give it a clear name so the method is easier to read and maintain. Behaviour must not change.

The method builds a SQL command in `builder`. When the builder is empty or whitespace, meaning the login already exists and nothing needs mapping, the flag is set true without running anything. Otherwise the flag takes the result of checking whether `ExecuteNonQuery()` returned -1. If the flag is false, an "Unable to execute database query" error box is shown, and the flag is returned either way. The problem is only the name `successone`. It does not say what it means, and it looks like leftover naming from a copy of another step. I'm renaming it to `succeeded` in every place it is used: the declaration, the empty-builder branch, the assignment from `ExecuteNonQuery`, the check that shows the error, and the return.

This is a rename of a local variable and nothing else. The -1 rule for success, the empty-builder shortcut, the message text and the catch handling all stay as they are. The -1 rule does look fragile, but changing it is not part of this task. Since the name is local, no other code refers to it. A test can only confirm that the method still compiles and keeps returning the same results for the empty-builder and executed-command cases.